The PSRecodificar tests press F7 and F10 by calling the form's frmActualiza_KeyDown handler by its name through reflection. The tests should press keys the way the control receives them, so that they keep working if the handler is renamed or rewired and actually exercise the KeyDown wiring.

Right now the helpers for the F7 search and the F10 recode run Invoca on frmActualiza_KeyDown, passing the form and a new KeyEventArgs. That ties each test to the handler's private name. It also skips the event subscription altogether, so a handler that has been disconnected from KeyDown would still pass. The other test projects are moving to a shared Tecla(Control, Keys) in the common helper class. That helper invokes OnKeyDown, so any subscriber to KeyDown gets the key. Using it here makes this file match the others and puts no name-based key helper in this file.

Both calls just become Tecla(forma, Keys.F7) and Tecla(forma, Keys.F10). The ConDialogos callbacks stay as they are: picking T015B and clicking the frmMensaje button. One thing still needs a look: whether the form's KeyDown is really wired to frmActualiza_KeyDown. If it is not, the F7 search and the F10 recode tests will fail, and that failure is the point of this change.